The test-framework check no longer matches the BSP and package-catalog APIs. It still reads the BSP's test framework ID through `RestoredBSP` and looks the package up through `context.Packages`. It needs to work against the current APIs, so that projects keep resolving their preferred test framework and still get the install prompt.

Right now `TestFrameworkCheck` takes the test framework ID from the project's build configuration. If that is null, it falls back to `BspContext.RestoredBSP.TestFrameworkID`. When no project plugins are loaded, it resolves the ID through `context.Packages.QueryPackageByID<TFPSummary>` and throws "Don't know how to install …" when nothing matches. Nearby code has moved on. `BspContext` now keeps its working settings on `Profile`, which carries `ToolchainID` and `BSPTranslatorID`, and translator lookup has been renamed. So the fallback should read `Profile?.TestFrameworkID`. Catalog lookups should go through `DownloadablePackageCatalog.PackageCatalog().Find<TFPSummary>`. I want to keep the null-conditional chain as it is, because `GetSubsystem<BspContext>(false)` can return null.

The rest of the logic stays as it is. The build configuration still wins over the BSP. An empty ID still takes the early path. An unknown ID still throws when no project plugins are loaded, and is never silently skipped there. One thing to check: whether `Profile` carries the same test framework ID that `RestoredBSP` did. I should also check whether building a fresh `PackageCatalog` on every call costs much or loses any state that `context.Packages` held. Tests should pin down three things: the fallback to the BSP profile's ID, the exception for an unknown ID, and a catalog hit that goes on to the package prompt.